In the value-noise helper in Filters, the two intermediate results of the bilinear interpolation are named `s` and `es`. The names say nothing about which grid row each holds, so the code is hard to read and check. Rename them so the interpolation reads plainly. The output must stay exactly the same.

The noise function looks up grid values through the local `V(a, b)`, which wraps both coordinates with `& (G - 1)`. It first lerps along x at row `yi` and then along x at row `yi + 1`, both by the smoothstepped `tx`. It then lerps between those two results by `ty` and casts to float. The first result is stored as `s` and the second as `es`. Neither name tells a reader that they are the top and bottom rows, and `es` looks like a typo. Naming them `top` and `bottom` makes the final `top + (bottom - top) * ty` read as a vertical lerp.

This is a pure rename. The arithmetic, the order of operations and the double-to-float cast stay the same, so results should match bit for bit. I'll rename only these two locals and leave the rest of the function alone. An existing test that pins noise output for a fixed seed would confirm nothing changed. Otherwise a compile and a spot check are enough.